When the report compiler's expression parser wires operands into unary and binary operators, it casts each operand to ReportExpression even though the operand is probably already typed that way. The casts add noise and hide type mismatches from the compiler. The assignments should read without them.

In the operator-building step, the parser fetches the operand into `reportExpression` and then assigns it with an explicit cast. This happens three times: to `op.e1` for a unary operator, and to `op.e2` and then `op.e1` for a binary operator. The cast suggests the variable, or the collection it comes from, was once loosely typed. Since only these three assignments are to change, I expect `reportExpression` is already declared as ReportExpression, which makes the casts redundant. I still need to confirm that before I drop them.

Removing the casts changes no behaviour. It does mean any remaining type mismatch shows up at compile time instead of as a runtime cast failure. The null checks and the exception messages stay as they are. So does the order in which operands are removed, where the right operand goes first so that maxPos - 1 still points at the left one. Existing parser tests covering unary and binary expressions should keep passing unchanged.